The inventory core no longer compiles because several types are defined more than once in the same namespace: some item commands and the intelligence model classes. Each type needs exactly one definition, with the same members and documentation, so the build succeeds and callers behave as before.

The commands file in Inventory.Core.Domain.InventoryItem.Commands declares SortItem, DeleteItem and RemoveItemQuantity next to ArchiveItem and ChangeItemSKU. These three are probably also declared elsewhere in the same namespace, which causes duplicate-type errors. Since the other copy is staying, I remove these three from this file. Before I do, I need to confirm the remaining copy matches this one. SortItem needs its SortNumber. RemoveItemQuantity needs QtyRemoved, Unit, LocationFriendlyID and QtyChangeReason, and its note that the quantity is a positive amount to subtract and a negative value is rejected when applied.

The intelligence models get different treatment. ParLevelSuggestion and ConsumptionProfile are each split across two files, and each file adds something the other lacks. One ParLevelSuggestion has the PersistableEntity base, FriendlyIDFunc and TenantCode. The other has ItemName and the count fields. So I mark both halves partial and delete the duplicated properties. I move their doc comments onto the copy that keeps them. A clean build is the main test. A test should also check that RemoveItemQuantity still rejects negative amounts, and that command type names used for dispatch or serialization are unchanged.